Local variable names in the NuGraph chart code are cryptic or misleading: `lngk` and `ientity` in the vertex code, `chartEnd1X` in the renderer, and a `reverse` flag that is true exactly when no reversal happens. Rename them so they say what they hold, with behaviour unchanged.

In this file the icon returned by `mChart.CreateIcon` is held in `lngk`, and the same name is reused for the end fetched by `ManagedChartUtilities.GetLNEnd`. That end is then cast with `as LNEntity` into `ientity`. Neither name tells a reader what the variable holds. I will call the first `icon`, the second `chartEnd`, and the cast result `entity`. The `chartEnd` name matches how the other chart files already name `LNEnd` values. The comment about "as" yielding null and throwing stays correct, so I keep it and keep the cast as it is. Fixing the null dereference is a separate decision.

The worse case is elsewhere. The populator and the geometry writer both use `reverse = chartEnd == End1`, yet when it is true corners keep their order. I will rename it `vertex1IsEnd1` and rename `rIndex` to `cornerIndex`. I am not flipping the boolean, because that would mean touching every conditional. Nothing behavioural changes, so a build and the existing corner round-trip tests should be enough.